In the code that builds the dependant sections of the Quebec return XML (eligible children, minors, adult children in school, other dependants), the helpers that check a dependant's relationship, turn it into the relationship code and split the dependant's combined name have names that say little about what they do: Relation, IsAdmissibleRelation, SplitName. Give them names that describe their purpose, as is being done for other cryptically named checks in the engine, so the code is easier to read and maintain. The generated XML must stay exactly the same.

Several places fill dependant nodes. The eligible-child pass counts the rows, then fills the rows that have a non-blank childQC and a relation accepted by IsAdmissibleRelation. It splits the single combined name with SplitName into fn and ln and writes C1A, C300 and C3001. The other-dependant, minor and adult-child passes write A35, A06 and A27 through Relation(row.Rel) or Relation(row.relat). Nothing is wrong with the output. The issue is that a reader cannot tell from these names what each helper does or what it returns. Other parts of the engine are getting descriptive names for short, cryptic ones, such as HQA becoming AddToListTP1029_TM and JBA becoming ValidateScheduleJ, and this section should match.

I am renaming, not rewriting. IsAdmissibleRelation becomes IsKnownRelationship, because it checks that the relation value is one the engine recognises. Relation becomes GetRelationshipCode, because it returns the code that goes into the XML. SplitName becomes FindDependantName, because it pulls the dependant's first and last name out of one string. I am not merging the two eligible-child loops or changing how fn and ln are reused across rows. That would widen the change and risk different output. Signatures stay the same, including the ref parameters, so every call site keeps its current arguments.

The definitions of these helpers live elsewhere, probably in a shared base class. They need the same renames, and I need to search the project for any other callers. A missed caller would fail to compile, so the compiler will catch it. The counting loop and the filling loop must use the same predicate. If they did not, the array size would stop matching the rows actually filled. Both loops switch to IsKnownRelationship together.

For tests, I would build a return with dependants of each kind before and after the rename and compare the XML. It should cover a blank childQC, an empty Rel, a relation that is not recognised, and a combined name that needs splitting. The checks should confirm that C1A, C300, C3001, A35, A06 and A27 are byte-for-byte unchanged, and that the eligible-child count does not change.